On iOS, StringToDiagonal escapes double quotes but leaves backslashes untouched. Any string that already holds a backslash produces broken or misread escaped output when it is passed across as JSON. Backslashes should be escaped as well, so that a\b comes out as a\\b and the original text arrives intact.

Right now StringToDiagonal returns the input unchanged off iOS, even when it is null. On iOS it turns null into an empty string, then walks the characters one by one and puts a backslash in front of each double quote. A backslash in the input is copied through as is, so the receiver sees it as the start of an escape sequence. That can eat the next character or wreck a quote that sits next to it: a\" becomes a\\" and parses wrongly. The fix is to treat the backslash exactly like the quote inside the same loop, adding one more condition to the existing check. A separate pre-pass or Replace calls would risk escaping twice and add nothing here.

The doc comment and the inline Chinese comment both need updating to name backslashes too. Tests should cover the iOS path: a"b gives a\"b, a\b gives a\\b, a mix like \" gives \\\", null gives an empty string, and off iOS the input still comes back unchanged. Callers that already pre-escape backslashes probably need a look, because they would now be escaped twice.